The shop and reward test setups each carry their own copy of the loop that plays a new player from the login screen to the main menu, clicking OK through every prompt. Both copies should share one routine, so a change in the login flow is fixed once.

Today the ShopTests setup boots a fresh device, waits for LG_Btn_PlayGame, clicks it, and waits for the role choice UI. It then runs up to 8 rounds of waiting a second and clicking LG_Btn_OkBtn whenever one is active. It stops early once LG_Btn_Item and LG_Lbl_DiamondNum are both active, and finally waits for both. RewardTests has nearly the same loop, differing in waiting for LG_Btn_Reward instead of LG_Btn_Item and in not waiting for the role choice UI first. Meanwhile the role-card path is being moved into GameHarness as PickRightCardToMainMenu for LoginFlowTests and RoleVehicleTests.

I want the shop setup to call one shared PlayToMainMenu, the same one RewardTests will use. Its finish condition must not depend on a shop-only button, so it probably waits on something common to the main menu. I need to check that it still leaves the item button and the diamond label ready before the shop tests start clicking. Those tests should keep passing unchanged.